When a user saves an email account that shares a username with an existing one and the new settings fail validation, the existing entry is overwritten anyway, even though the save is rejected. A failed save should leave the stored account list untouched. Only settings that pass validation should replace or add an entry.

Right now the save routine sets ServerParameters on newEmailAccount and then loops over MainWindow.userEmailAccounts, replacing any entry with the same Username and setting accountFound. Only after that does it run validation: every server except "Outlook" is checked, and Custom also needs the SMTP server at index 0. When validation fails, the method returns early, but the existing entry has already been replaced with unvalidated data. A comment admits this. The add step is skipped, so the list does not grow, but the stored account is corrupted.

The simplest fix is to move the replace-in-place loop below the validation block so it sits right before the accountFound check that adds a new entry. Validation does not depend on the loop or on accountFound, so the order can change safely. I am not adding rollback or copying the old entry, because moving the loop already stops the list from changing on failure. A test should save an account whose username matches an existing one but whose credentials are invalid, then confirm the original entry is unchanged. Outlook and valid saves should still replace or add as before.